The picture-change actor creates its image open dialog with `DIALOG_TYPE.OPEN`. That name no longer matches the `AlbeNia.ExplorerStyleFileDlg` dialog-type enum, which now uses a single naming scheme. The file needs to build against the current enum and still open an ordinary "open file" dialog when the user changes a picture.

The actor checks its preconditions and then builds an `HclImageFileOpenDialog` with `AlbeNia.ExplorerStyleFileDlg.DIALOG_TYPE.OPEN` and `HclApp.Framework`. After that it sets the title from `IDS_ChangePictureDlg` and the loaded-image filter. Callers across the codebase have used different spellings for the open type: `OPEN`, `OPEN_DIALOG`, `OPEN_DLG`, `OPENFILE` and `DT_FILE_OPEN`. The enum now uses `openFileDlg` and `saveFileDlg`, so the old member here probably no longer exists and the code won't compile.

The fix is to swap the argument to `openFileDlg`. The intent stays a plain open dialog, and the title, filter and framework arguments stay the same. I won't add a local alias or keep an old name alive, because every other open-dialog caller is moving to the same member. The insert-image actor needs the same one-word change. I should also search the project for any remaining old spellings. A useful check is that "change picture" still shows an open dialog with the right title and image filter.